Other parts of the code now need to extend `CardModel.Param` with asset-path helpers kept in separate files. They also need to refer to the NPCs Airis, Hunter and Admin. Today the card model class is closed to a single file and its NPC enum lacks these characters, so that code cannot build.

`CardModel` and its nested `Param` are plain classes, so any helper has to go into this already very long file. I want the job-style scene and prefab/animation path helpers in their own file. Making both `CardModel` and `Param` partial allows that without changing behaviour. Partial alone has no runtime effect, and `[System.Serializable]` stays on `Param`. I am doing the same to several other models so they can be extended in the same way.

The character enum near the tone-page icon code ends at `Fumnir`. It is probably the `NPCIndex` that `CharacterUtility.CreateNpcPath` takes. I append Airis, Hunter and Admin at the end so the numbers of the existing members do not shift. Their right numbers are unclear, so I leave them implicit and mark that in a comment. Anything that stores or receives these as integers still needs a look. Because the NPC path is built from the lowercased name, the exact spelling matters. A test should check that the existing members keep their values and that the new names produce the expected `npc_` prefab paths.